The parsing and formatting helpers on UtilityIFC.Options have opaque names such as hfp, hgf, hgg, hgi, hfs and hft, so nobody can tell what an entity's ReadFields or STPData does without looking up each helper. RenderingStyle, and the other IFC entity classes that use these helpers, should call them under names that say what they do: split a record, parse a real, format a double or real, read or write a reference value. Behaviour and output must stay exactly the same. This is only a readability fix.

RenderingStyle.Parse passes the record string to hfp to get a list of fields. ReadFields lets ProfileSectionProperties.ParseProfileFields consume the base fields first, then reads Ambient, Diffuse, Specular and Transparency with hgf, advancing ipos each time. STPData appends each of the four values after the base data, formatted with hgg and each preceded by ResourceStrings.LookupString(5752). The logic is fine. The problem is that the helper names say nothing, and the same pattern is repeated in IfcStructuralSurfaceMember, ScalarListItem, ScaledAxisPlacement, IfcWindow, MeasureSet and probably many more entity files.

I am renaming the helpers on Options rather than wrapping them or adding aliases. Aliases would leave two names for each helper and keep the cryptic ones in use. The mapping is hfp to Split, hgf to ParseReal, hgg to FormatDouble, hgi to FormatReal, hfs to ParseRefValue and hft to FormatRefValue. I am keeping hgg and hgi as two separate helpers even though both format numbers, because their output may differ. Merging them now would risk changing what gets written. Since it is a rename, every caller in the project has to move at once, or the build breaks. I still need to search for any other callers, including reflection or string-based uses.

Field order, the use of ipos and the separator strings must not change. A round-trip test should parse a known RenderingStyle record, write it back with STPData and check that the text is byte-identical to the output before the rename. The same check should be run for a ScalarListItem with several values.